The app's dialog library now uses renamed dialog types, so the main window no longer compiles: its developer-mode dialogs still use the old names. The same rename is needed across the project. The confirmation, "Access Denied" and password-prompt dialogs should build and behave exactly as before: same titles, buttons, default button and result handling.

The main window builds its dialogs from ContentDialog, sets DefaultButton with ContentDialogButton.Primary and checks the result against ContentDialogResult.Primary. The dialog toolkit probably renamed these to FA-prefixed types, and the old names no longer resolve. The fix is a direct swap to FAContentDialog, FAContentDialogButton and FAContentDialogResult. I don't want an alias or a wrapper class. DialogService, AppSettingsView and MainWindowViewModel are moving to the same names, so one consistent spelling is easier to follow than a local shim. Titles, content, button text and the ShowAsync(this) call all stay as they are.

The behavior I care about is the password prompt. It returns the input box text only when the result is the Primary value and null otherwise, so Cancel or a dismissal still counts as no attempt. After the rename, the Primary member has to map to the same button, or that check quietly breaks. A test should confirm that Unlock returns the typed text, that Cancel returns null, and that Primary is still the default button. The rest of the project still needs a look for any leftover ContentDialog references.